Capping the recorded length at 100 gives the wrong result when recorded segments overlap. The total is computed from raw segment lengths, so the open segment is cut shorter than it needs to be. Capping should trim the open segment only until the merged length of all segments fits within 100, and it should never give that segment an end before its start.

Right now setRecordLengthToMax adds up y − x for every recordSpaces entry except the last and sets the open segment's end to its start plus whatever is left of 100. Overlapping ranges get counted twice, so with earlier segments that overlap, the leftover is too small. If the raw sum goes past 100, the open segment's y ends up before its x. Meanwhile m_recordLength, which the method already logs, probably holds the merged length. I still need to check that it is a computed property over recordSpaces, because my approach depends on that.

My plan is to take the last segment and decrement vec.y one step at a time. After each step I write it back to recordSpaces so that m_recordLength is recomputed, and I stop once it is at most 100 or y reaches x. This costs more than computing the value in closed form, but it reuses the existing merge logic instead of duplicating it. Tests should cover overlapping earlier segments, where the open segment should keep more length than it did before. They should also cover earlier segments that already exceed 100 on their own, where y should stop at x.